The local variable that holds the VSD parameters manager brick is declared with the fully qualified type name ParametersManager.Architecture.ParametersManagerBrick, while the generic call on the same line uses the short name. Declare it with the short name so the line reads consistently and stays easier to maintain.

In this method the code looks up the VSD parameters manager brick through deviceBrick.Kernel.ElementsProvider.GetElement<ParametersManagerBrick>(_StateParametersManagerId). It then asks parameterManagerPort for the State_RunAllowed command.state attribute and writes state.ToString() into it only when the attribute is not null. The declared type is ParametersManager.Architecture.ParametersManagerBrick. The generic argument on the same line is plain ParametersManagerBrick, so the short name already resolves in this file, probably through an existing using directive. The qualified prefix adds noise and nothing else.

My plan is to declare the variable with the short name. Using var would also work, but the codebase spells out local types here, so I keep the explicit short name. Nothing changes at runtime. The variable gets the same type, the lookup still runs on every call, and a missing attribute still skips the write silently. I should check that no other ParametersManagerBrick in scope makes the short name ambiguous. A successful build confirms that, and no new test is needed.